Detectors linked to measurement stations by the SCATS adapter are given external IDs built from the controller asset's internal Id, not from the SCATS site number. The detector diagnostics look detectors up by site number, so they never find the matching assets. Also, when opening the Omnia database connection fails while fixing a detector's station, it should be logged and skipped like other failures. Right now it aborts processing of the remaining detectors.

Inside CheckDetector, the external ID comes from ScatsUtils.GetDetectorExternalId(siteAsset.Id, detNumber). The comment there states plainly that it uses the controller asset's Id rather than the SCATS site number. The diagnostics side keys detectors by site number, so lookups against omniaAssets and later associations drift apart. I'll switch the first argument to response.SiteId, which is the site number from the SCATS response. I also need to update the comment. Existing detector assets created with the old asset-Id scheme probably won't match any more and may get re-created or need migrating. That still needs a look. A test should pin that the external ID is derived from the site number for a given detector number.

In FixMeasurementStationId, the lazy CreateConnection call sits outside the try. A connection failure therefore escapes, even though the method's comment says failures are logged and swallowed so the remaining detectors are still processed. Moving the null check and creation inside the try makes connection errors take the same path. A test should confirm a throwing connection factory doesn't stop later detectors.